When a PickupDB object is filled by unpacking a buffer into an existing instance, its lookup cache keeps the entries it had before. The cache can then disagree with the freshly unpacked pickup list. Unpacking into an existing object should leave a cache that matches the new list, so lookups stay correct.

Right now UnPackTo swaps in a brand-new pickupStates list and fills it from the buffer, but it never touches pickupStatesCache. The comment above it says outright that the cache is left as constructed. A fresh object is fine with that. An instance that is reused, or one whose cache is already populated, ends up holding handles from the old list, which no longer exist or point at different states. The fix is to clear pickupStatesCache before the list is replaced. The cache is then empty and gets rebuilt from the new list, which I am assuming InitCache or lazy population does; I still need to confirm where that happens. I prefer clearing to repopulating the cache right here. As the comment notes, entries missing from the buffer are added as null, and InitCache would throw when it reads PickupHandle on them.

That null-entry hazard is still there after this change. It only goes away if InitCache is never run over such a list, and I should check how it is triggered. A test should unpack two different buffers into the same PickupDB. It should then check that lookups reflect only the second buffer and that the cache holds nothing from the first.